The `Concepto` class no longer builds. `ProcesarDefiniciónParamétrica(IList<char>)` is defined twice across its partial files. The other definition is now the one that should return `bool`, so there are two conflicting versions.

The parametric logic in this file is also out of step with the rest of the class. It writes the parameter's selected value through a field name that no longer matches, and it imports helper namespaces that are no longer what it relies on.

I want a single, consistent way to derive a concept from a parameter combination, with a result callers can check, so the library compiles again.

`Concepto` is a partial class, and this file carries its own `ProcesarDefiniciónParamétrica(IList<char> estados = null)` returning `bool`. Another partial of the class declares the same method with the same parameter list. That one is now being changed from `void` to `bool`, and its other edits write `_valorSeleccionado` and `ConceptoDerivado`. Two members with identical signatures in one class cannot coexist, so one version has to go.

I am keeping the other file's version. It validates each letter against `ValoresAlfabéticos.Count`. It records the previous selection as a letter so the options can be put back. It bails out with the document's modified flag restored, and it clones the concept into `ConceptoDerivado`.

The copy here is weaker in several places:
- It stores `ConceptoDerivado == null` in a variable named `yaHabíaConceptoDerivado`, so the name says the opposite of the value.
- It casts `ValorNumérico` to `string` to compare against the requested state.
- It picks `ValoresAlfabéticos[i]`, indexing by the parameter's position rather than by the requested letter.
- It returns true only when the context differs from the current selection.

Patching this copy would mean maintaining two divergent implementations of the same idea. Deleting it and leaving the single implementation is cleaner.

Dropping this version also drops its undo suppression through `DeshacerRehacer.EjecutarSinRegistrar`. It also drops the `ArgumentosDelEventoDeObjetoModificado` notification for `ConceptoDerivado`. I still need to look at the surviving version to see whether it raises an equivalent change notification and avoids undo entries. If it does not, listeners such as a tree view may stop refreshing when a derived concept is produced.

Its return meaning also differs. Here `true` meant "the variable values changed". In the other version, an out-of-range letter returns `false`. Every caller that consumes the result needs checking against the new meaning.

In the recursive method that walks parameter combinations, I assign the selected value directly to the field, deliberately bypassing the `ValorSeleccionado` property. The other partial now names that field `_valorSeleccionado`, so the assignment here must use the same name or it will not compile. The parameter type presumably declares `_valorSeleccionado` with enough visibility for `Concepto` to reach it; I should confirm that.

Two `using` directives, `Library.Clases.Ayudantes` and `Utilities.Clases.Ayudantes`, are probably no longer needed here. The helper extensions such as `EvaluarExpresiónMatemática`, `ObtenerCampos` and `EqualsIgnoreCase` now sit in `BrivaTo.MAMBA.Library.Clases.Modelos.Ayudantes`, which this file already imports. The compiler will show whether anything still depends on the dropped namespaces.

For edge cases, I have to bear in mind:
- a `null` combination;
- a combination whose length does not match the parameter count;
- letters below 'a' or beyond the last alphabetic value;
- concepts with no parameters, where no derived concept should appear.

In each of these, the document's `SeHaModificado` should come back to its value on entry.

Tests should pin down several things:
- The class compiles with exactly one `ProcesarDefiniciónParamétrica`.
- An out-of-range letter returns `false` and leaves the modified flag untouched.
- A valid combination produces a `ConceptoDerivado` whose selected values match the requested letters.
- The original selections are restored afterwards.
- The recursive combination walk still assigns each parameter's selected value through `_valorSeleccionado`.